The vehicle preview icon script uses XML summary blocks, while the rest of the code is moving to plain line comments. The comment on SetParent only repeats what Transform.SetParent already does. The comments should match the house style and say only what the code does not already make clear.

UIVehicleicon has two /// <summary> blocks. The one on the class says something useful: it is the 3D preview of one vehicle in the menus, and Body is the renderer that takes the paint. The one on SetParent explains that worldPositionStays true keeps the icon where it is in the world, as Transform.SetParent does. The method only forwards both arguments to transform.SetParent, so the parameter name and Unity's own method already say this. The scene-building helpers are switching their summaries to plain // comments as well.

I'll turn the class summary into a single // line with the same wording, and drop the SetParent comment entirely rather than shorten it. There is nothing in it to keep. No code changes, so behaviour stays the same.

One thing still needs a look: whether the project generates XML documentation. If it does, removing these summaries could drop entries or raise missing-doc warnings on public members. That is probably not the case here. There is no behaviour to pin down in a test. A clean build with no new warnings is enough.